The Idle hook-signature class for the roulette chest puts everything in one static class: the public `orig_*_Public` delegates, the `hook_*` delegates, the static-constructor pair, and several private `orig_*` delegates. The Cycling, Opened and shared base-state classes are built the same way. I want Idle organised so its public original-method signatures can be kept on their own and the remaining declarations can be supplied separately. This has to be done consistently with its sibling state classes. Existing callers must still bind to the same delegate names and parameter lists, because changing a signature breaks binding to the target method.

Right now `On.RoR2...Idle` is a plain `public static class`. It declares `orig_cctor`, `hook_cctor`, `hook_HandleInteractionServer`, `hook_OnEnter` and `hook_ctor`, and private `orig_ctor`, `orig_HandleInteractionServer` and `orig_OnEnter`. It also declares the three public delegates `orig_HandleInteractionServer_Public`, `orig_OnEnter_Public` and `orig_ctor_Public`. All of them carry EditorBrowsable with state 1. The `hook_*` delegates other than `hook_cctor` take the matching `_Public` orig delegate as their first parameter, so the two groups are linked only by qualified name, such as `RouletteChestController.Idle.orig_OnEnter_Public`.

Since the link is only by name, I can make Idle a `static partial` class and keep just the three `_Public` orig delegates in this part. Each keeps its attribute and its signature exactly as now. This matches what I'm doing to Cycling, Opened and RouletteChestControllerBaseState.

I'm not just deleting the hook and cctor delegates, because hooking code probably still uses `hook_OnEnter`, `hook_ctor`, `hook_HandleInteractionServer` and `hook_cctor`. They need to live in another part of the same partial class, and I still need to confirm that part exists and declares them with unchanged signatures. Every part has to carry the `partial` modifier and agree on being static and public, or the build fails. I also need to check whether anything else refers to the private `orig_ctor`, `orig_HandleInteractionServer` or `orig_OnEnter`, or to `orig_cctor`. If nothing does, they can go; if something does, they belong in the other part.

A test should check by reflection that the Idle type still exposes each `hook_*` and `orig_*_Public` delegate. Their Invoke parameter types should match the current declarations, with the Idle instance first and the Interactor for HandleInteractionServer. A compile-level check that a hook can be attached through `hook_OnEnter` would catch a part that was lost.